The trace guards in WMQDestination are hard to read. Almost every method first copies `Trace.isOn` into a throwaway local (`flag`, `flag2` … `flag10`) and then tests that local on the next line. This affects toURI, the wildcard checks, the canonical mapping methods, validate, crossPropertyValidate, isDeleted and isScopedBy. The numbered locals add noise and make it harder to tell real decision variables from trace plumbing. The wanted outcome is that trace entry/exit/catch guards read `Trace.isOn` directly, and that behaviour and trace output stay exactly the same. The same cleanup is happening across sibling classes.

Right now each trace point in WMQDestination has two lines. It declares a bool such as `flag2` or `flag9` and sets it to `global::com.ibm.msg.client.commonservices.trace.Trace.isOn`. Then it branches on that local to call `Trace.entry`, `Trace.exit`, `Trace.catchBlock`, `Trace.traceWarning` or `Trace.traceData`. None of these locals is read again after its `if`. They exist only to hold the value for that one test. The same pattern shows up in every method I'm touching, and the surrounding code is the same in the sibling classes SessionImpl and MQMD.

The problem is readability, not correctness. The numbered names collide visually with locals that do carry meaning. In getCanonicalKey and validate, `flag4` decides the validator branch. In validate, `flag5` holds the validation result that gets returned. In crossPropertyValidate, `flag8` picks the return path. When a reader sees `flag5` in validate, they have to check whether it is the validator result or a trace guard. Inlining `Trace.isOn` into the `if` removes that ambiguity.

I could rename each local to something like `traceOn`, or add a small helper that wraps the check. Renaming keeps a redundant line at every site and still clutters the methods. A helper would change call shape across many classes for no benefit, and the trace calls already take per-site arguments such as exit indices 1, 2 and 3. Writing `if (Trace.isOn)` directly is the smallest edit. It reads naturally, and it matches what the other files in this sweep are doing, so the codebase stays consistent.

Semantics need a brief check. Before, `isOn` was read once into the local and tested right away, with nothing between the read and the test. Reading it inline in the condition evaluates it at the same moment, so even if `isOn` is toggled from another thread, the observable behaviour is the same. I must leave alone any local that is not a pure trace guard. That means `flag4`, `flag5` in validate, and `flag8` stay as they are. Other flags whose declarations I can't see, such as those used around `destPropsChanged` in toURI, stay too. Only the locals immediately consumed by a trace `if` go. I also keep every trace call's arguments, method signature strings and exit indices exactly as written. Return values and the JMSCMQ0007 log call in validate are unchanged.

Nothing else in this file has to change. No fields, signatures or attributes are affected, and the `LineNumberTableAttribute` byte arrays stay as they are. The other classes in the package get the same mechanical treatment separately. In crossPropertyValidate's catch block, the two consecutive guards, one for catchBlock and one for traceWarning, become two inline checks. I leave them as separate `if` statements rather than merging them, to keep the edit purely mechanical.

For testing, the point to pin down is that nothing observable moves. With tracing off, the methods should return the same values as before. Examples: containsWildcard and containsAnyWildcard results, isDeleted for temporary versus permanent destinations, isScopedBy for a matching versus a different connection, and mapToCanonical vectors for the three branches. With tracing on, a captured trace should show the same entry and exit records, including exit indices and values. An exception in containsAnyWildcard's `JMSException` path should still produce a catchBlock record. A compile of the file confirms that no removed local was referenced elsewhere.